When an AVR Studio 4 GCC project (.aps) is imported, the linker options step throws away settings that came from the shared "options for all" string. If the linker options carry no debug flag, the compiler debug level taken from the shared options (for example -g3) is replaced by "None". Linker flags such as -Wl,-u,vfprintf given in the shared options are also dropped. Imported projects should keep both.

In the converter, the linker-options branch calls SetDebugLevel with the linker actions. A comment there already says this overwrites the compiler debug level set from the shared options: when no debug flag is present, GetChosenOption returns "None". SetLinkerOptions probably has the same effect on Linker.MiscellaneousSettings, so any -Wl flags parsed from OptionsForAll earlier are lost. I would rather not change SetDebugLevel or SetLinkerOptions, because other sections probably rely on them as they are. So I save the shared debug level before the call and put it back if the result is "None". I also save the linker misc settings, using an empty string when OptionsForAll is null, and put them in front of whatever the linker section produces. The assembler call keeps receiving OptionsForAll on purpose, and I leave it unchanged. The comment needs rewording to describe the new behaviour.

The test should replace OptionsForAll in the sample project with "-Wall -g3 -Os -Wl,-u,vfprintf" and append -Wl,-u,vfscanf to the linker options. It then converts the "default" configuration under a GCC host and checks two things. The debug level must still read "Maximum (-g3)", and the trimmed linker misc settings must be "-Wl,-u,vfprintf -Wl,-u,vfscanf", in that order. That confirms the shared flags come first and nothing is duplicated.